Several engine test fixtures each install their own copy of the same scene-loader lambda: look the scene name up in a table, build it, or report it missing. The copies are drifting apart; StreetStyle's loads anything starting with "SS_". The tests should share a single lookup rule, so that only scenes a test explicitly registers can load.

Today each test assigns Application.SceneLoader itself. TrickShotTests builds the scene if its dictionary has the name and returns false otherwise. StreetStyleTests does the same, except that any name starting with "SS_" falls through to Level(name). So it accepts scene names the game may never actually request. I'll move the loader into the EngineTest base class as a protected static helper that takes the name-to-builder dictionary. Any name missing from it returns false, meaning "not in the build". The index and additive arguments are ignored, the same as in both copies today.

To drop the prefix rule, StreetStyleTests has to register each level up front. It will loop over StreetStyle.Levels and key each one by StreetStyle.AdjustAssetNameForGameAndDevice(level), so the test loads exactly the names the game asks for. A test should check that a level outside that list fails to load. The ScreenTests and MenuTests edits, which reuse StorePurchaseMenu, are separate cleanup.